When a packed beer sale fails to send to EGAIS, the sale is not flagged as an error if its menu item stands for a different raw product. This is because the error response refers to the product that was actually sent. Such sales should be recognised and recorded as errors so they are not silently lost.

Right now, failed sends are matched back to sales by comparing each entry in productsData against saleToSend.ProductId. For bottles only the product id matters, since no volume is sent. However, a packed beer menu item can map to a separate raw product through packedBeerProducts, where MenuItemId maps to RawProductId. The ids in productsData are probably the ids that were actually sent. So whenever the menu item and the raw product differ, the lookup finds nothing and the sale never reaches salesWithErrors.

I plan to translate the sale's id the same way it was translated for sending. I look up packedBeerProducts by MenuItemId and use RawProductId, falling back to the sale's own ProductId when there is no mapping, so unmapped bottles behave as before. I still need to confirm that the sending path uses exactly this mapping. Separately, I'll add ConfigureAwait(false) to the semaphore wait, since this is library code. A test should check that a sale whose menu item maps to a different raw id ends up in salesWithErrors when that raw id is reported as failed.